The performance tester's runner misbehaves in three edge cases. A second start refused because a test is already running silently cancels a pending abort of the first test. If fake alignment fails during a blending test, such as with a negative overlap, the runner is not cleaned up. A sparse tile set with no tiles crashes while writing tile files. All three should fail or finish cleanly.

In TestAlignment and TestBlending, `abort = false` runs before ThrowIfRunning. If someone calls Abort on a running test and then tries to start another, the second call clears the flag before it throws, and the first test keeps running. Resetting the flag only after ThrowIfRunning has passed means a refused start changes no state, which the existing comment already promises. In TestBlending, TestRunner.DoFakeAlignment is called before the try block. An exception from it, such as an ArgumentOutOfRangeException for a negative overlap, probably skips the handling that records Exception, clears IsBusy and removes the temporary tile folder the tile set just wrote. Moving the call inside the try lets that existing path deal with it. I prefer this to adding a separate guard or catch around the call.

In the tile-writing code, tileSet.Tiles.FirstTile can be null when a sparse set loses every tile. The code then passes null to GetImage. Returning early is right, because there is nothing to write. The sibling service and the output-stream closing in WorkerEnded are handled separately.

Tests should check two things. First, a second TestAlignment attempted right after Abort throws InvalidOperationException, and the first test never reaches "Registering tile" progress. Second, a negative-overlap blend reports ArgumentOutOfRangeException, ends not busy, and leaves no new temp directories.